Buff rows in a card detail's buff list come out wrong when BattleLogManager builds them from log items. This happens both for ordinary buff rows and for special-skill rows. The rows should behave like the list's own row prefab: they should show their card's name, and tapping one should open that card's buff detail.

BattleLogManager builds buff-list rows in two places. One builds ordinary buff rows, passing the buff and the buffMomentCardId, and that id is -1 when isReserveTokenDraw is set. The other builds special-skill rows, passing ownerCard as the detail card and specialSkill. Both take a pooled or created BattleLogItem, bail out if it is null, and call Setup directly. Nothing marks the item as a buff row, so its isBuff flag stays at whatever default it has. Setup probably branches on isBuff to choose the name display and the tap behaviour, so these rows act like plain log entries.

Rather than add another parameter to Setup's already long signature, I'll give BattleLogItem a small SetBuffRow method that sets isBuff. I'll call it in both places after the null check and before Setup, because Setup needs to see the flag when it runs. If items are pooled and reused, I should check whether isBuff gets cleared when an item goes back to ordinary log use. A test should build both kinds of row and assert that each shows its card's name and opens buff detail when tapped.